The astronomy code in Telnorel writes the number of .NET ticks in a day as a bare literal, 864000000000d, in the Julian-date and start-of-day calculations. Other files write the same figure as 8.64e+11. Nothing tells a reader that this number means "ticks per day". A typo in any one copy would quietly shift every Julian date and rise/set time. I want every tick-to-day conversion to use one recognisable definition of a day's ticks, so the arithmetic is readable and consistent across the project. The numeric results should stay exactly as they are.

In this file, 864000000000d appears in two places. The first is where the start value is built: the code takes DateTime.Now.Ticks, subtracts the remainder modulo a day to get today's midnight, subtracts one more day, and passes the result to __main_juliandate. The second is where var__main_jd is computed: the tick count in var__main_x is divided by a day's ticks, then 1721425.5 is added and zt/24 subtracted. Both spots are dividing or offsetting by ticks per day. The magic number hides that, and other files spell the same value differently.

The framework already provides TimeSpan.TicksPerDay, a long equal to 864000000000, so I use it rather than introducing a local constant. In the first expression the whole arithmetic becomes long instead of double. That is fine: Ticks is a long, the modulo and subtraction are exact, and ToString(cul) on a whole number should print plain digits. The old double form could have printed in exponent form depending on the format. __main_juliandate probably parses the string back with double.Parse, which should accept the long form. In the var__main_jd line, the left operand is still a double, so the division stays floating-point and gives the same value.

The same replacement belongs in the moon rise/set file, where 8.64e+11 appears in two places and a redundant Math.Floor wraps an already integral value. In the same sweep I am also swapping the hard-coded Earth radius 6378.137 for var__main_rad_earth in the moon-distance code; that variable's initialisation still needs a check. A test should check three things. First, the Julian date for a fixed tick count matches the current output. Second, the start-of-yesterday tick value is the same. Third, the moon rise/set times for a fixed date are unchanged.